Levels only round-trip on machines whose culture uses a dot as the decimal separator. Elsewhere, saved positions and vertices contain commas, which collide with the level format's own comma separator, so loading breaks or reads wrong numbers. Loading a level also leaves the file open, so it cannot be replaced or deleted while the game runs. Separately, the ball's trail colour snaps back once a second instead of cycling smoothly. Levels should save and load identically under any culture, the level file should be released after reading, and the trail hue should change continuously over play time.

The loader reads the whole file through a StreamReader and never closes it, so the handle stays open for as long as the reader lives. It then splits the text on '|', ',', '/' and a vertex splitter, and turns each coordinate field into a float with Convert.ToDouble under the current culture. The saver builds the same text by concatenating floats, which also formats them with the current culture. Under a culture like German, 1.5 is written as "1,5", and the ',' splitter cuts it into two fields, so every later field shifts.

The fix has to touch both ends. On the save side, the position and vertex coordinates are formatted with CultureInfo.InvariantCulture. On the load side, the position and vertex parses are given the same culture. Just changing the splitter character would not help much, because any culture-dependent format can still clash or fail to parse on another machine. The vertex count goes through Convert.ToInt32 under the current culture. For a small non-negative integer that is probably fine, but it still needs a look. For the file handle, the simplest fix is to close the reader right after ReadToEnd. Nothing in the method needs the stream after that.

The trail colour uses TotalGameTime.Milliseconds, which only runs 0 to 999 inside each second, so the sine and cosine inputs reset every second. Switching to TotalMilliseconds, scaled by 0.001, feeds in elapsed seconds, and the hue advances smoothly. The comment should say so.

With the handle released, the test helper that overwrites test.txt by rewriting its contents can become a plain File.Copy with overwrite. That copy would have failed before, while the game still held the file. The tests should pin down three things. A level saved and reloaded under a comma-decimal culture should give back the same positions and vertices. The level file should be replaceable right after a load. The trail colour should not jump back at a second boundary.